During the tutorial guide, input to the Hire3DPage camera and to the BattleCardUI 3D UI camera is switched off so the player cannot click past the guided step. When the guide step ends, neither camera gets its input back. The hire 3D page and the battle card 3D view then stay unresponsive after the tutorial. Both cameras should get back exactly the event mask they had before the guide took control, so normal interaction resumes once the guide is done.

Right now, when a guide step runs, the code finds the UICamera under "Hire3DPage/Camera" and the one under "BattleCardUI/3DUI/3DUICamera" and sets each one's eventReceiverMask to 0. Nothing records the old value. The cleanup path puts back lastCamera's culling and event masks from nLastCullMask and nLastEventMask. It also sets the UIRoot camera to the 2DUI layer. It never touches these two 3D cameras, so they stay deaf to input.

I'll use the same approach that already works for lastCamera. I'll keep a reference to each camera plus its original mask in fields (hireCamera with nHireEventMask, and cardCamera with nCardEventMask). In cleanup, I'll write each saved mask back and then clear the reference. I only save the mask when the found camera differs from the cached one. That matters because the blocking code can run again on later steps while the mask is already 0, and saving each time would store 0 and "restore" to 0. If the page is destroyed and rebuilt, a new camera instance is found, and its real mask gets saved. I could instead hardcode a layer when restoring, as the UIRoot camera line does. But I don't know what mask these 3D cameras normally use, so saving the real value is safer.

Edge cases: by cleanup time the camera object may already be gone. Unity's overloaded bool check on hireCamera and cardCamera handles that, and the references are cleared either way. A test should pin down three things. The mask is 0 during the guide. After the guide ends, the mask equals its value from before the guide. Running the blocking path several times still restores the original mask, not 0.